Filtering the event log by user code gives wrong results when the code contains an apostrophe: the query quietly changes the value, so that user's entries never match. The filter should match the user code exactly as entered, whatever characters it contains.

Today the log query builds its whole WHERE clause by concatenating strings. The usercode filter is appended as a quoted literal after `Replace("'", "’")`, which swaps a straight apostrophe for a typographic one. That keeps the statement well formed, but it means the stored eb_userid is compared against a different string. Any user whose code has an apostrophe gets no rows back. I will send the user code as a bound value instead: a `?` placeholder, with a dsParams entry collected in a list. That list goes to `_access.GetDataset` in place of the current null, so the value reaches the database unchanged.

The placeholder is positional, so I still need to confirm that this provider and `GetDataset` bind `?` by order and accept an empty list when no user code is given. The level and date filters stay inline for now. A test should show that a user code with an apostrophe returns that user's rows, and that leaving usercode empty still returns every entry within the other filters.